The Binance spot user connection is split across several partial files, and they no longer agree on names. The socket status callback and a test helper's parameter use names that differ from those the other parts now use. As a result the class does not build, and the names should be made consistent.

The other partial files of BinanceSpotUserConnection now use the same names throughout: the REST service is `_binanceRestService`, the socket is `_userWebSocket`, and the status handler is subscribed with `_userWebSocket.OnStatusChanged += SocketStatusChanged`. In this file the handler is still declared as `OnStatusChanged`, so that subscription points at a method that does not exist. I rename the method to `SocketStatusChanged` and leave its body as it is. I keep this name rather than going back to the old one, because the subscribing code has already moved to it. The handler still returns early when the sender is not an ExchangeWebSocket.

In `InitializeForTesting`, I rename the parameter to `_binanceRestService`, which matches the field name used elsewhere. It is still assigned to `eO9lYmo3DfL`, a field whose meaning is unclear, together with the status. Whether that field and `_binanceRestService` should become one field still needs a look. A test should check that the class compiles and that a status change raised by the socket reaches this handler.